The unit's reference to its owning country is called `Ruleset`, even though it holds a `Country` and is used for country tags, manpower, capacity and the country's AI node. The name misleads anyone reading the save-template code. The field should carry a name that says what it is, and every use should follow, with the generated save output staying the same.

In the save-template code, `CreateAreaTheatre` and the construction-entry builder both read `unit.Ruleset.CountryTag`. The theatre node quotes the tag for "country", and the construction node writes it unquoted for "country" and "builder". The field is declared as `internal readonly Country Ruleset` and is assigned from the `country` constructor parameter. So the name is the whole problem: nothing about it is a ruleset. I'm renaming the field to `Country`, which matches its type and how it is used.

Because the field is readonly and internal, a plain rename is enough. A wrapper property keeping the old name would only keep the confusion alive. Every reference has to move with it. That means this file, `TerritoryRegistry` (`Initialize` and `RegisterCountry` use `aiNode`), the unit's capacity, province, manpower and reattachment logic, and the reinforcement code. Other files may also reference it, and the compiler will flag any I miss. Inside the unit class, `Country.GetCapacity` now names the field, not the type. That works, but it's worth reading carefully. A test should pin that the theatre and construction nodes still emit the same country and builder tags, with the quoting unchanged.